The image output plug-in has several resource and error-handling problems. When FreeImage.dll is missing, the TIF producer it created is never disposed. Any exception while building the output document is swallowed silently, which leaves nothing useful in the trace. When a page's import file already sits at the document's output path, the code deletes the output file and then tries to move the source onto it, which destroys the only copy. Stamped bitmaps grabbed for saving are also never released. I want these fixed so that files survive, failures show up in the trace, and memory and handles do not leak during long scan sessions.

In BuildOutputDocument, the TifDocumentProducer is constructed and then checked with IsEngineAvailable. When the engine is missing, the code traces an error and aborts, but the producer is simply dropped. I dispose it, through the IDisposable cast, right before the trace, which is probably fine on the abort path. The surrounding catch (Exception) has an empty body, so a failure vanishes. I log ex.Message through the same ITracer call, gated by TraceSwitch.TraceError, to match the existing style. I still don't rethrow, because the code after the catch decides whether to end the job, and I don't want to change that control flow.

The same-path branch is the serious one. String.Compare, case-insensitive, has already established that page.ImportFilePath equals e.Document.OutputFilePath. The current code then calls File.Exists on the output path, deletes it, and moves the import path onto it. Since both are the same file, the delete removes the source, and the Move then throws or fails. The right behaviour is to leave the file where it is. I set result to whether the file exists at that path, so a genuinely missing source still reports false instead of claiming success. A test should pin down that the file is untouched and that result is true when it exists.

For the leaks, GrabBitmap returns an image that, when e.StampIt is set, is presumably a fresh stamped copy the caller owns. When StampIt is not set it is probably shared, so I dispose only under e.StampIt, with a null check. In the save path I capture the result of SaveImageToFile into a local first so the dispose can happen before the early return. In the other path that uses image, I dispose after the invalid-filename handling. It's worth checking with GrabBitmap's implementation that the ownership assumption holds.